Two sizing paths give wrong results. When the touch target is taller than the element but there is plenty of room below, the computed band top ends up larger than the element's own height. The non-round path also accepts drawn sizes too small to show anything. Both should yield sensible results.

In the band computation, the branch where `reach >= 2f * touch` clamps `floor` (0.7 of `height`) between `touch` and `Mathf.Min(height, reach - touch)`. If `touch > height` and `below` is large, the lower bound is above the upper bound. `Mathf.Clamp` tests the minimum first, so it returns `touch`, which is larger than `height`. I keep the clamp but use `floor` as the lower bound whenever `touch > height`. In that case `reach - touch >= touch > height`, so the upper bound is `height` and the result is `floor`. That stays inside the element. A test should cover height 40, touch 44 and a big `below`, and also a case with `touch <= height` to show it behaves as before.

In the non-`Round` branch, `drawn` is returned as long as `measured` fits `host.width`, even if it is tiny. I return -1f, the same "doesn't fit" value used elsewhere, when `drawn < 0.5f + CapShare * size`. Callers probably already handle -1f, but that needs a look. Tests should check values just below and just at that threshold.